Ending a right-button drag also fires a right-click. When I drag with the right mouse button and let go, the game acts as if I had right-clicked at the release point. Releasing the button should only end the drag. A plain right-click without dragging should still work.

Right now, on the frame the right button goes up, the block that checks for release of button 2 or 1 runs first. If the state is InputState.MouseDrag, it calls OnDragEnd. After that, the right-button check calls OnTap. OnDragEnd probably clears the drag state. So by the time OnTap runs, nothing marks the release as the end of a drag, and the tap goes through. The comment already says OnTap does nothing while a drag owns the state. The order of the calls defeats that intent.

The smallest fix is to call OnTap for a right-button release before the drag-end block. That way OnTap still sees MouseDrag and ignores the release, and OnDragEnd then cleans up as before. I prefer this to adding a separate "was dragging" flag, because OnTap's own guard already does the job. Middle-button release takes the same path as before.

A test should pin down two cases:
- A right-drag followed by release triggers OnDragEnd but not the tap action.
- A right press and release with no drag still triggers the tap.

I should also check whether anything in OnTap depends on state that OnDragEnd used to reset first.